The axis-name drawing code has a local variable, `xaxisCentre`, whose name says horizontal centre, but it actually holds the vertical midpoint of the axis, or of the alternate name range when one is set. A comment has to warn readers about this. The variable should get a name that matches what it holds, so the name-placement logic is easier to follow. Behaviour must not change.

In this method, `xaxisCentre` is computed as (top + bottom) / 2, which is a vertical position. Right beside it, `axisCentreX` is the real horizontal centre, (XStart + XEnd) / 2. The misleading name is why the comment opens with "Despite the name". The value goes into both `DrawHorizontalAxisText` and `DrawVerticalAxisText`, in the argument slot just after `nameXOffset`. Anyone reading those calls would reasonably think an x value is being passed.

I'll rename it to `axisCentreY` so it pairs with `axisCentreX`. I'll also cut the comment down to a plain description: the vertical centre of the axis, or of the alternate name range when set. Fixing the name is better than keeping the warning comment, because the comment doesn't help at the call sites. The expression stays exactly as it is, and the argument order in both calls stays the same, so the output is identical. Only the local changes; the parameter names inside the two draw helpers are separate and probably worth a quick check for the same confusion. The existing rendering of axis names for both tick directions should stay the same, which is all a test needs to confirm.